After a monthly reward is claimed, the calendar day the player picked should show as claimed, with the character name, item name and item image. Today that update does not land on the picked day when the server response carries no reward status, so the calendar is wrong.

In the claim handler, the local edits that mark the day as claimed write to selectedMonthlyReward. They set Claimed to true, Available to false, State to "claimed" and CanGive to false, and they fill in CharacterName, ItemName and ItemImageUrl. The day the player actually picked is held in selectedReward. So the writes go to the wrong name: probably it either does not resolve here or points at another entry. Either way the picked entry is never updated. The comment says this step exists so the calendar stays correct without a Reward block. That case is broken.

The fix is to point the same writes at selectedReward. I don't need a second refresh path, because fresh server status still replaces these edits when it arrives. I still need to check whether selectedMonthlyReward is used anywhere else and whether it should go. A test should claim a day with a response that has no Reward block and check every field on the picked entry. A second test should send a Reward block and check that the server status wins.